Several campaign behaviours are wrong or untested. With every level unlocked, tapping a locked level on the map does nothing when it should open the level popup. A reused pooled bullet that was last fired as a rising-gravity type should fly straight as a sub-bullet. Leaving a game from the pause menu should return every pooled object, even from a pool whose objects are all in use. Enemies that fly at the ship should shoot at it. The scrolling background should wrap around the camera. Level data with shifting configs and a missing source should load correctly. Each needs a regression test.

I start with the level map because the cause is in plain view. In LevelButton's click handler, everything sits inside a check for !GameManager.isUnlockAll. The comment says that when isUnlockAll is set the handler never opens the popup, so the unlock-all switch blocks levels instead of opening them. The fix folds both cases into one condition: the popup opens when isUnlockAll is set or when the level is at most levelMax. In the campaign test I close the level popup and set isUnlockAll. Then I click level 3, which levelMax keeps locked in that test, and reset the flag at once so no other test sees it. I assert that currentLevel is 3 and that POPUP_LEVEL is open.

The other campaign problems live in gameplay and loading code. For each I want a test that pins the visible result and not the mechanism. For bullets, I spawn a BulletController from the pool and call setBull with type 30 so it carries that type's rising-gravity setup. Then setBullet reuses it as a sub-bullet. After 0.2 seconds its Rigidbody2D vertical velocity should be 5, within three decimals. If gravity from the earlier type were still applied, the velocity would drift off that value. So this catches state that the pooled object carries from one use to the next.

For the pause menu, the claim is that MainMenu returns every pooled object, including objects from a pool that is entirely in use. I add a small helper that spawns a ShipDieEffect. I spawn two of them, call MainMenu, and assert that both are inactive afterwards. I haven't checked that two is enough to fill that pool. That depends on its configured size, so I still need to confirm it, or the test may not reach the all-in-use case. The rest of the test, covering the return to the menu, time scale and saved coins, stays as it is.

For enemies that chase the ship, level 3 round 1 has enemies whose data says isFire is false, yet they should still shoot. I raise levelMax to 3, start that level, and step the engine up to 480 frames until an EnemyBullet appears under the active bullet group. Then I assert that we are still in wave 1 and that at least one bullet exists. This also explains a change in the endless-mode test: the ship may already have lost a life to these shots, so that loop has to start from the current endlessModeLife and not a fixed count.

For the background, during the boss-level run I assert that every image in LoopBackgroundControl's list has a y position between -20 and 40. This range is wide enough to allow normal scrolling, and an image that fails to wrap would drift outside it.

Loading needs test data under tests/Resources for level 90. That data has stones, two configs that each shift those stones by 1, a config that gives level 1 wave 1 boss hp, and a config with a missing source. I expect LoadData(90) to return 4, since the missing source ends the count. The stone x values should be 0.5 in wave 1 and 1.5 in waves 2 and 3, and the wave 4 enemy hp should be 500. Level 1 wave 1 enemy hp must stay 3, so a config must not leak into the level it copies from, and LoadWave(90, 5) must return false. The start-ship item in the level popup also should not show the "don't have" background sprite, probably because it is always available, so I assert that as well.